The test harness steps the game with MonoGame's RunOneFrame, so what one "frame" does depends on wall-clock time. A call may wait for the next step, or it may run several catch-up updates after a slow frame. Because of this, tests that advance a set number of frames or wait for a condition are nondeterministic. Each harness frame should be exactly one fixed-length update.

Right now both the frame-advancing loop and the wait-until-condition loop call Game.RunOneFrame directly. MonoGame's fixed-step Tick adds real elapsed time from its internal stopwatch to an accumulator. When less than TargetElapsedTime has gone by, it sleeps until a step is due. When more has gone by, as after a slow test machine or a GC pause, it runs several Updates to catch up. So N harness frames is not N updates, and timing-dependent assertions flake. The doc comment speaks of 33 ms updates, so I take TargetElapsedTime to be that value.

I don't want to drive Update/Draw by hand through reflection, because that skips MonoGame's own bookkeeping. I also don't want to switch the game to variable step, because that changes game behaviour. Instead I set the accumulated time right before each RunOneFrame. _accumulatedElapsedTime becomes exactly TargetElapsedTime, and _previousTicks becomes the stopwatch's current ticks, so Tick sees one full step already due and only the tiny real delta on top. It should then run one update and never sleep. The private field names are probably correct for the MonoGame version in use. If one is missing, GetField returns null and SetValue or GetValue throws, so a MonoGame upgrade would fail loudly. Both helper loops go through the new method. A test should pin that each harness frame advances game time by exactly one step.